The routine that turns an ObneTix document into sales lines and returns the new document number is cluttered with conversions that do nothing. Document numbers are cast to int, and prices, discounts and the VAT rate are cast to decimal, even though the values probably already have those types. This noise makes the field mapping harder to read and review, and it hides the one conversion that really changes a type. I want the mapping to assign values directly wherever no conversion is needed. Every value written to each line, and the returned number, must stay exactly as it is now.

The method builds tbVendas_Linhas_Model objects for three kinds of target document. In one branch cabDocumento goes into inDocumento_Numero. In another it goes into inGuia_Numero. In the third it goes into inEncomenda_Numero. Each branch fills prices and discounts from the source item: moPreco_Unitario_Bruto from item.PrecoUnitario, the first-line discount and nuDesconto_Percentagem from item.Desconto, and nuIva_Taxa from decimal.Parse(taxaIvaRecuperavelGlobal). At the end the method returns cabDocumento as the document number. Almost every one of these assignments is wrapped in an explicit cast.

Most of those casts appear to be redundant. cabDocumento already seems to be an int, so (int)cabDocumento does nothing, and that holds both in the three line branches and in the final return. item.PrecoUnitario and item.Desconto are probably decimal already, given that neighbouring fields such as item.PrecoUnitarioDescontado and item.TotalIva are assigned with no cast. The clearest case is (decimal)decimal.Parse(...), which casts a decimal to decimal. None of this is a bug, but it makes the real conversion harder to spot. That conversion is nuQuantidade, which gets (float)item.Quantidade because the model stores quantity as a float.

My plan is to drop the no-op casts and keep the float cast on quantity exactly as it is. I considered going the other way and making every conversion explicit for consistency, so that each assignment states its target type. That would only add more noise, and readers would still have to work out which casts matter. Removing only the redundant ones means any cast left behind signals a real change of type.

The compiler protects this change. If cabDocumento were a long, or if PrecoUnitario or Desconto were double or a nullable decimal, removing the cast would stop the build rather than change behaviour silently. So I rebuild and treat a clean compile as confirmation that these values already have the assumed types. If any assignment fails to compile, I put that cast back and look at why the type differs instead of forcing it. The same checking applies to every place the three branches repeat the same mapping: Desconto is cast in two spots per branch, and PrecoUnitario in the branches that set moPreco_Unitario_Bruto. I want all of them treated consistently so that no branch keeps a stray cast. I also leave the arithmetic around decimal.Parse(taxaIvaRecuperavelGlobal) in moPreco_Unitario_Liquido and moIva_Unitario_Valor untouched, because those expressions carry no cast and are not part of this cleanup.

A similar cleanup is going on in the neighbouring order-finalisation logic, where (decimal)linha.PrecoUni and (decimal)linha.DscPrimeiro are losing their casts while (float)linha.Quantidade and (float)linha.DscSegundo stay. I am following the same rule here: remove a cast only where source and target already share a type. Nothing outside this method needs to change, because the method's signature and the model types stay the same.

Since behaviour must not change, a test should feed a sample ObneTix document through each of the three branches, covering the document, guia and encomenda cases. It should then assert the exact stored values: the document number in the right number field, unit price, discount percentages, VAT rate and quantity on each line, and the number the method returns. Using a discount and price with several decimal places, such as 12.345, would show that no precision is gained or lost once the casts are gone.